The comments in our logging service are littered with internal tracking codes (things like "PROD-1.12", "PROD-2.9 round 4", "P-2", "P-5") that mean nothing to someone reading the code. They also lean on terms from other parts of the monitor (the probe/guard path, ProbeStore, a sample localisation key) to explain what the logger does. Please clean up the comments so each one explains itself in plain terms. Behaviour, limits and public members should stay exactly as they are. This is a readability pass, not a functional change.

Today LogService behaves as its comments say. Write() passes the text through LocalizationService.F, cuts anything over 8 * 1024 characters and appends " [truncated]", timestamps the line, raises LineAdded and queues it for a background writer on a bounded channel that drops the oldest pending line when full. The file rotates at MaxLogBytes, 5 MB. A disk failure is counted in _writeFailures and reported once per run, then rate-limited. None of that is wrong. The problem is the prose around it. Several comments carry requirement or ticket tags, and the reasons they give depend on context a reader may not have.

My plan is to keep every sentence that explains intent and drop only the references. The class summary keeps the point that Write() never touches the disk and that a slow drive cannot stall the work that produces log lines. I am rephrasing "tick" on the probe/guard path as a monitoring cycle, and I am dropping the claim about probe data living in ProbeStore. The logger's own guarantee, losing some on-disk lines under a write storm, stands without it. The localisation paragraph keeps the cref to LocalizationService.F and the idea that keys are translated at the source of truth. It loses the specific "log.guard.darkAttach" example, which ties the logger to one caller. The LineAdded summary becomes "Fires for every formatted log line". The MaxLogBytes, truncation and write-failure comments lose their tags but keep the reasoning: a failed disk log must not bring the monitor down, and a permanent failure must not go silent either.

I am not renaming or restructuring anything here, so the constants, the 8 KB truncation, the failure counter and the event signatures stay byte-for-byte the same. The cref targets, Write and LocalizationService.F, must still resolve so the XML docs build without warnings. The same pass also tidies a few other files, with local renames, inlined temporaries and a named constant in place of a literal. Those belong to the same cleanup theme, but they are independent of this file.

There is no behaviour to pin down with a new test. The existing tests for LogService, probably covering truncation, rotation and the drop-oldest channel, should pass unchanged. A clean build with documentation warnings enabled is the check that matters.